The battle simulation and the simplified encounter resolver draw their random numbers from the platform's System.Random, seeded by the encounter id. Battle outcomes must be repeatable on every client that shares an encounter id, so the generator's sequence has to match across clients.

BattleSimulation exposes a public Random property typed as System.Random. It is constructed from serverEncounter.GetEncounterId() before the arena and groups ignite, so that everything draws from one repeatable sequence. The simplified encounter path seeds a private field from the same id before RunSimplifiedEncounter, because the damage spread shuffles ships and draws from it. The problem is the generator itself. System.Random's output for a given seed depends on the runtime, so two clients could diverge even when the seed is the same. I am switching both places to Cyrotor.Utilities.Random and keeping the seeding exactly where it is.

This changes the type of the public Random property, so every caller that uses the property's type, or passes it on as System.Random, still needs checking. It is probably also worth confirming that the replacement offers the methods callers use, such as Next and NextDouble. A test should seed two instances with the same encounter id and assert that they produce identical draw sequences and an identical battle outcome.